The configuration-variable type passed to GetConfigurationVariable goes by many names for the same thing. Depending on the decoder class, a single bit of a CV is called BaseAux6, II, _1 or BIT_1_13_1, and a whole byte is called BaseLogic or _11. In the function-mapping code, "BaseAux0" reads like output AUX0 even when it only means bit 0 of CV 100. This makes decoder code hard to read and easy to get wrong. I want one consistent, self-explanatory naming for "bit n of a CV" and "the full 8-bit value", and decoder behaviour must stay exactly as it is.

In this decoder class every CV access passes an eConfigurationVariableType. It uses BaseAux0 to BaseAux7 to pick a single bit and BaseLogic to take the whole value. The comment at CV 166 confirms this: AUX6, AUX7 and SUSI each read that CV through their own type, with weights 64, 128 and 1. So BaseAux6 is bit 6, BaseAux7 is bit 7 and BaseAux0 is bit 0. BaseLogic is used where a full byte is needed: the blink generator values, CVs 148 and 149 for ABV2 and ABV3, and the servo CVs 167 and 168.

The problem is the naming. In the function-mapping block, AUX0_FRONTConfigurationVariable reads bit BaseAux0 of required_A_bit, but AUX1ConfigurationVariable reads BaseAux2 and ABV1 reads BaseAux7. The "Aux" in the type name has nothing to do with which output is meant. The same goes for IsShiftModeConfigurationVariable on CV 100 and 101, where key F1 maps to BaseAux0. Other decoder classes spell the same idea as I to VI, _0 to _3, _11 or BIT_n_13_1. The real meaning is always "bit n" or "whole byte". The names do not say so, and they do not agree across classes.

So I am switching to one set of names: Bit0 to Bit7 for single bits and Byte8 for the full value. Each name says what it selects and nothing more. I considered keeping BaseAuxN and only adding comments, but that keeps the misleading link to output names, and the other files would stay inconsistent. Adding new names as aliases beside the old ones would make the confusion worse. The replacement must be a strict one-to-one mapping: BaseAuxN becomes BitN with the same index, and BaseLogic becomes Byte8. No bit position changes.

Some spots need care. In case 0 of the key switch, Backward selects bit 4 and everything else selects bit 5, and that has to stay exactly as it is. The CV 166 calls keep their default argument 0 and their hint text. The local default eConfigurationVariableType2 starts as the whole-byte type, and the switch's default branch still returns early. The existing comment about CV 166 stays correct, because the three readers still use distinct types.

Beyond this class, the enum itself and every other decoder class that uses the old aliases need updating, including the SUSI F22 to F27 bits on CV 159, the servo and firebox-flicker CVs, and the CV 49 protocol bits. The code that turns a type into a mask or shift inside GetConfigurationVariable, and any place that serializes the type or compares it by name or number, still needs a look. If type values are persisted or used as keys, the numeric values must not shift under the rename. I also need to check that the old names are no longer used anywhere, so nothing compiles against a removed alias.

Tests should check that behaviour is unchanged. For CV 166, setting the AUX6, AUX7 and SUSI flags should change only the bits with weights 64, 128 and 1. For each key from 0 to 12, the shift-mode variable should address the same CV and bit as before, for both directions of key 0. The blink generator value and servo CVs 167 and 168 should read and write the full byte. A round trip through whatever stores the type should give the same result as before.